The battle and tutorial tests each keep their own private copy of the same "player's hand" code. One helper taps the nearest living enemy every second until a condition holds, and another taps a world point through the Host's touch command. These copies are word-for-word duplicates and will drift apart. Both test classes should share one fight-and-tap routine. Then future stage tests can fight without copying it again.

BattleTests and TutorialTests each define a static Fight(Func<bool>, int) and a Tap(Vector3). Fight loops in steps of Second frames. It returns true once done() holds, and otherwise picks the living enemy nearest HeroManager.CurrentHero and taps it if the hero is alive. It then runs Second - 2 frames and finally returns done(). Tap converts a world point with Camera.main.WorldToScreenPoint and calls Host.Program.Touch. The two copies differ only in their doc comments. GameRun is already the shared driver both classes call for Frames and Until, so that is where the fight and tap helpers belong. I'll move them there rather than into a common base class, because the test classes don't share one. GameRun needs its own Second constant for that. I'm also giving Fight an optional aim filter, which is probably needed by callers elsewhere. With the default null it behaves exactly as before.

In BattleTests I'll call GameRun.Fight. Once Fight moves out, the using System for Func is no longer needed there, so it goes. The local Second stays, because the stage frame budgets still use it. TutorialTests gets the same treatment, calling GameRun.Tap for the portal. The existing assertions are the check: the fifth stage still ends in a win with the win panel showing, and the tutorial quests still activate in order.